When supported print sizes are read per resolution, MinZ and MaxZ come out wrong. Whether each is -1 or parsed depends on the module rather than on the size entry itself. Each size's Z bounds should reflect its own data, or -1 when absent, so clients get correct print-size limits.

Right now the loop over supported sizes fills sizesPerResolution.Sizes from each supportedSize. MinX and MaxX are parsed unconditionally. MinZ and MaxZ are guarded by null checks on jdf_module.minZ and jdf_module.maxZ but then parse supportedSize.minZ and supportedSize.maxZ. The check and the parse look at different objects. If the module has a minZ but a given size entry doesn't, int.Parse is handed a null and throws. If the module has no minZ, a size entry that does define one is silently reported as -1. Either way the Z limits per resolution are probably wrong.

The fix is to guard on the same field that gets parsed, supportedSize.minZ and supportedSize.maxZ, keeping -1 as the fallback. That way each entry is judged independently. I don't want to drop the guard and parse directly, because Z is evidently optional here. The new client tests check GetSupportedPrintSize and GetSizesForMediaRegistration Z values, such as MinZ 210 and MaxZ 488. Those tests should pin down that entries carrying Z report it and entries without Z yield -1.